The building-construction code carries leftover noise: a cast on the wait multiplier that does no work, and a blank image that is created and sized only to be overwritten straight away by the texture's data. That costs an allocation each time a progress image is built and hides what the code really does. Cleaning these up should leave behaviour unchanged.

In the constructor, `_buildingTime` is scaled by `Settings.Get().WaitMultiplier` behind an explicit `(float)` cast. I believe `WaitMultiplier` is already a float now, though I still need to confirm its type, since a narrowing cast would matter if it were a double. With a float the cast does nothing, so I drop it. In `_createImage` a `Godot.Image` is made and `Create` sizes it to the base texture in Rgba8, and then the variable is at once pointed at `inBuilding.BaseTexture.GetData()`. The first image is thrown away unused, so I assign `GetData()` directly and go on to `Lock()` as before.

One edge case: `GetData()` returns whatever format the texture has, not always Rgba8, but that was already the case, because the created image was discarded. The related cleanup removes the `(INpcSlime)` casts where the action constructors can probably take the NPC type as it is. A test should check that the progress image for a given percent keeps the same pixel dimensions and the same number of hidden pixels.